The ledger core for account finance entries no longer fits the domain model. It still uses old names for account types, finance channels, document kinds, cash-movement and bank-transaction types, and payment methods. The back office does not build against the current domain, and the back-office tests cannot run.

The matching rule is also wrong. A purchase return brings money in, yet today it can only be matched to a payment, and it cannot be matched to a collection. A sales return is the reverse case: money goes out.

Wanted: collections match sales and purchase returns, payments match purchases and sales returns, and cash, bank and payment-method records use the domain's current categories.

Today the unlocked core in TradeLedger checks account roles with Supplier/Dealer and Customer/Dealer. It treats FinanceChannel.BankTransfer as the bank path. When validating a matched document it accepts SalesInvoice or Waybill for a collection, and PurchaseInvoice or PurchaseReturn for a payment. It writes CustomerPayment or SupplierPayment cash movements and Deposit or Withdrawal bank transactions. The Method helper maps CreditCard to PaymentMethod.Card and everything else except Cash to BankTransfer. The surrounding services are being moved onto the domain's current names: DayEndService already counts CardExternalManual, CardIntegrated and Bank, and FinanceService uses FinanceKind.Collection. That leaves this file referring to members the domain probably no longer has.

Most of the work is mechanical, but not all of it. The dual-role account is now AccountType.Both, and the bank channel is FinanceChannel.Bank. Cash movements for a collection become AccountCollection. Payments become the generic CashOut, which is probably what the reversal path in FinanceService already relies on, since it writes CashIn and CashOut when it undoes entries. Bank rows become Collection and Payment. For Method, a card taken through a finance entry is entered by hand, not through an integrated terminal, so FinanceChannel.Card maps to CardExternalManual. That also matches what DayEndService filters on when it picks out card collections. The fallback arm still yields the bank method, now PaymentMethod.Bank.

The real behavioural fix is in document matching. The old rule paired PurchaseReturn with payments, but a supplier refunding us is money in. I want the rule to follow cash direction. Collections match Sale or PurchaseReturn; payments match Purchase or SaleReturn. There is no separate waybill kind in the new set, so sales are simply Sale. I'll rewrite the comment to state the money-in/money-out rationale, so the next reader doesn't reintroduce the asymmetry. The error text for a mismatch and the draft/cancelled guard stay as they are.

I considered keeping aliases or a translation layer for the old names, but that would leave two vocabularies in one code path. I'd rather the compiler flag every stale use. The doc comment above CanSupply still says "Dealer"; that wording is probably worth updating to Both while I'm here. The remaining-open-amount check is not touched.

Edge cases: a Both account must pass both CanSupply and CanBuy. A bank entry without BankAccountId must still throw "Banka hesabı seçin." A channel that is neither Cash nor Card falls through to Bank in Method. Anywhere else that still switches on the old member names needs a look, including UI pickers, persisted enum values in SQLite, and any seed data. If enums are stored as integers, renames are harmless, but reordering would not be. I should confirm the numeric values line up.

Tests should pin a collection matched to an approved Sale and to a PurchaseReturn succeeding. They should also pin a collection against a Purchase or SaleReturn being rejected with the "tahsilat" message, and the mirror case for payments. A cash collection should record an AccountCollection movement with positive amount, and a cash payment a CashOut with negative amount. Bank-channel entries should produce Collection/Payment bank rows signed accordingly. A card-channel collection should surface as CardExternalManual, so the day-end card totals include it.